The status line the host prints after each command has two separate definitions of what counts as a spawned object. The civilian list uses one filter on names containing a word and ending in "(Clone)", and the soldier, car and bullet counts use another. They match today, but a change to one could silently break the other. The "look" command with two arguments also searches for the active camera twice. The filter should be defined once and shared by the list and the counts. Nothing the player sees should change.

Right now `Count(name)` counts objects in `Engine.objects` whose name contains `name` and ends with "(Clone)". `Status` uses it for soldiers, cars and bullets. The civilians need positions, so `Status` repeats the same `Where` inline, then orders the results by distance to the dino and takes the nearest. Separately, the "look 2" branch calls `Find<Camera>()` once in its condition and again to set the rotation, so every look scans the active objects twice.

I'll replace `Count` with `Clones(name)`, which returns the matching objects as a `List<GameObject>`. That needs `System.Collections.Generic` added to the usings. The civilian line then becomes `Clones("Civilian")` followed by the same distance ordering. The other three figures read `.Count` from the list. I could keep `Count` and add a second helper beside it, but then the name rule would live in two places again, which is the problem I'm trying to remove. Building a list just to count it costs a little extra, but the status is built once per command, so that's fine. For the camera, I'll use a pattern match, `Find<Camera>() is Camera head`, so the lookup runs once and the result is bound to a name. When no camera is found, the pattern fails just as the null check did, and the command falls through to the later branches as before.

The output must stay exactly the same. That means the same format string, the same argument order, the same case-sensitive substrings ("soldier", "Model_Cars", "bullet", "Civilian"), and the same "nearest" suffix that appears only when at least one civilian exists. Because `Clones` applies the same `Contains` and `EndsWith` conditions as the old code, the counts should come out identical. The helper is private, so no caller outside this class should be affected, though I'll still check for any other use of `Count`.

A test should run a DinoRush session with civilians, soldiers, cars and bullets present and check that the status string is unchanged from before. It should also cover the case with no civilians, where the "nearest" text is absent. Finally, it should confirm that "look" with two numbers still rotates the camera, and that the command does not throw when no active camera exists.